The 3D point class is named Point3D, but its own error message calls it CaCo, and code that uses it probably expects the name CaCo. The type should be called CaCo, with its constructor and convert helper unchanged, so that those callers compile.

Right now the class is Point3D. It holds public doubles x, y and z and has a constructor taking all three. Its static convert takes a sequence of sequences. It materializes each inner sequence once, reusing it directly if it is already an IList, and throws an ArgumentException reading "CaCo: convert: please provide a list of triples" when an item does not have exactly three values. Otherwise it builds a List<Point3D>. So the message already uses the name CaCo, and probably other parts of the project do as well.

I'll rename the class, its constructor, and the List types inside convert, and leave the behaviour and the message as they are. C# has a project-wide type alias only through a global using directive, from C# 10 on. A CaCo subclass would not solve it either, because convert would still return List<Point3D>, and that cannot be used where List<CaCo> is expected. Every remaining use of Point3D in the project still needs a look and an update. A test should check that convert on triples gives CaCo objects whose x, y and z follow the input order, and that an item of the wrong length throws ArgumentException.